When a game ends in defeat, the player's diary stops without marking it. The diary should close with a final entry when the game is lost. That entry should carry the epilogue's text and be tied to the place the closing cinematic focuses on, so the diary records how the story ended.

Right now the ending code builds the epilogue from the template using the sector and the chosen ending type, dumps it, and then broadcasts. It writes nothing to the diary. Once the last survivor dies, the diary's final entry is whatever happened before, and the loss never appears. I want to register a lose-category entry on the active player's diary, but only when the ending type is LOSE. A win keeps its current behaviour. The entry takes the epilogue cinematic's focal location and the epilogue text as a string.

The entry has to be registered after the epilogue is generated, because it reads from it. I'll place it before the broadcast, so anything that reacts to the broadcast probably already sees the entry. The diary entry category still needs to exist with that constructor; I'll check its shape in the categories namespace. A test should kill every survivor, end the hour, and assert two things: the diary's last entry is the lose type, and its text equals the epilogue's text.